When a building or the whole project is selected in these forms, the warning about missing lab data does not read like the one shown for a single test place. Each DRILL test place contributes its own fragment, and the fragments are joined with "; ", so the same missing column can be listed several times and the separators are mixed. The warning for a building or project should be one list, built the same way as for a single place, covering every test place included. The same behaviour is wanted in all three forms that share this pattern.

Right now `Preparegrd(tpId)` starts by setting `err = ""` and then fills `err` with the names it cannot find for that one test place. The single-place branch calls it once and uses `err` as it is. The building and project branches loop over the DRILL rows of `v_testplaces`. After each call they append `err` to a local `errAll`, adding "; " when both strings are non-empty, and after the loop they copy `errAll` back into `err`. So the combined warning is a set of separately built per-place messages glued together. Any formatting or duplicate checks inside `Preparegrd` work only within one place, never across places.

The cause is that `Preparegrd` owns the reset. Because it wipes `err` on every call, it cannot build on what earlier calls found. The callers have to work around that, and their workaround uses a different separator from the one `Preparegrd` probably uses for names within one place.

I would rather move the reset out than patch the joining. If `Preparegrd` stops clearing `err` and every caller clears it once before its first call, the names from several test places collect in the same string, through the same code path that builds the message for one place. The `errAll` local, its "; " join and the copy back into `err` can then all go. Making the joining smarter, for example by removing duplicates in `errAll`, would leave two code paths that build this message. They would drift apart, and the same workaround is repeated in every aggregate branch of three forms. I will leave a short comment in `Preparegrd` saying that callers are responsible for clearing `err`, because that contract is easy to break without noticing.

The cost is that every call site now has to clear `err` itself. That includes the single-test-place branches, which used to depend on the reset inside `Preparegrd`. Each form has two groups of callers: the selection handler near the top and the later method that recomputes on `TPId`/`ObjectId`. Each group has a single-place case, a building case and a project case. All of them need `err = ""` before the first call. For the aggregate cases, the reset goes before the loop and not inside it. The other two forms, with `FFB_vm.SumTables` and with `SumTables(listdt)`, have the same structure and need the same treatment. I also still need to search each form for any other call to `Preparegrd`. Any call that does not clear `err` first would now inherit whatever text the previous view left behind.

Edge cases follow. If a building or project has no DRILL test places, `err` stays empty, the same as before. If a project has buildings without DRILL rows, they add nothing. If the user switches from a project view back to one test place, the fresh reset in that branch prevents old names from showing up. Whether a missing column is listed once or once per place now depends only on how `Preparegrd` appends names. I should check that logic and not assume it removes duplicates.

Tests should cover these points. With two DRILL places in one building, both missing different columns, the warning should contain both names in the format used for a single place, with no "; " between groups. Viewing one test place after a building or project view should show only that place's missing names. A building with no DRILL places should give an empty warning. The single-place warning should come out the same as before the change.